A local variable in the Android code that opens a route in the native maps app is misspelled as "Invokation". The spelling should be corrected to "Invocation" so the code reads cleanly and searches for the correct word find it. Behaviour should stay exactly the same: the same maps intent, with the same start and end coordinates.

When a map item has a Route of at least two points, this code builds an ActionView intent. Its maps URL carries the first point as saddr and the last point as daddr, with coordinates formatted using the invariant culture number format. It then hands that intent to MainActivity.CURRENT.StartActivity. The intent is held in a local named nativeMapInvokationIntent. "Invokation" is a misspelling of "invocation", which makes the name awkward to read and to grep for.

The fix is a pure rename to nativeMapInvocationIntent at both places it appears: its declaration and its use in StartActivity. It is a local within this block, so nothing outside it should refer to it, and no other file needs to change. I will leave the URL construction, the Route length check and the Play Services fallback branch exactly as they are. Since behaviour does not change, no new test is needed. A compile check that both occurrences were renamed together is enough.